When entering a patient's emergency details, the own dentist's name and e-mail must be typed by hand, even when that dentist is already on the practice's specialists list. Staff want to pick the dentist from that list and have the name and e-mail filled in, avoiding retyping and typos.

Right now the emergency group box lays out the "Own dentist" field, then Address and e-mail, all as plain text boxes built with AddField. Nothing links them to the specialists table, so the same data gets re-entered by hand. I'll narrow dentistNameTextBox by 34 pixels and place a 30-wide "..." button 4 pixels to its right, lined up with its top. That keeps the layout intact and avoids adding another row or a combo box that would replace free text for dentists not on the list.

The click handler opens DialogSpecialistList and, only on OK, looks up name and email by SpecialistId and copies them into the two text boxes. The address is left as it is. If the row is missing, nothing changes. Because the values land in the existing text boxes, they should save with the patient through the current path. It is still worth checking how a NULL email behaves with the string cast. A test should confirm that cancelling leaves the fields untouched and that choosing a specialist fills both fields.